The local license evaluation trusts any stored claim that matches this device and is in date, without confirming that the licensing service issued it. Installed claims should be accepted only when they agree with the licensing service setting the activation client already honours, and refused otherwise.

Today `ConfiguredLicenseActivationClient` reads the saved `LicensingClaimSecret` setting and turns it into the accepted claim secrets through `AcceptedClaimSecrets` when it builds the HTTP client. `LocalLicenseService`, which evaluates the claim on disk, knows nothing about that setting: it takes only the claim store and the fingerprint provider. So the stored claim is never checked against what the activation client accepts. I want one source for the accepted set. Copying the blank-or-built-in-or-custom rule into the service would let the two drift apart, and making the service depend on the whole activation client is heavier than needed. So I'll have the client load the setting and return the accepted set. The service will take only a cancellable delegate to that method. Because the setting is loaded on each evaluation of a stored claim, a changed setting applies without a restart.

App registration has to change. I'll register `ConfiguredLicenseActivationClient` as a concrete singleton and forward `ILicenseActivationClient` to that same instance. `LocalLicenseService` then gets a factory that passes it the method group. Existing tests construct the service directly, so they need a delegate that returns the test secret. A new test should pin down that an unsigned claim and a signed claim with altered features both come back `Invalid` and authorize no features.